The profile and wallet tests for app 14 sign the user in by calling the login module's service directly. They never touch the login page that app 14's start actually shows, so they don't exercise the path a real user takes. The smart-home tests have the same gap. The tests should sign in on that login page, the way a user would, and wait for it to close before going on. Each test should also leave no start-up settings behind. Otherwise the next test's app, which may have no settings of its own, could pick up stale ones.

Right now StartSignedIn launches app 14 through TabBarTests.Start with clearFiles, then awaits LoginModule.LoginService().LoginAsync with a fixed phone number and password and asserts the result isn't null. After that it waits until the tabbed page has two children. Because of the await, StartSignedIn is async and returns Task<TabbedPage>. That is why the profile and home-city tests are async Task even though they await nothing else. The problem is that the start shows a login page, and these tests go around it. So whether that page actually signs the user in and closes stays untested, and the page may still be sitting on screen while the test carries on.

I want one shared helper in TabBarTests, SignIn, that the profile and smart-home fixtures all call. It waits until Platform.Current.ShownPage is a NewLoginPage. Then it fills the entries whose placeholders are "Phone Number" and "Password", clicks the button bound to the view model's LoginCommand, and waits until the shown page is no longer the login page. A private copy in each fixture would drift out of sync. With the helper being synchronous, StartSignedIn no longer needs to be async and can return the TabbedPage directly. The profile and home-city tests become plain void facts. The transfer and message-template tests stay async because they still await PushAsync, and they just call StartSignedIn without await. The file already has the same Platform alias TabBarTests uses, since 013 has its own Platform namespace that would otherwise clash.

Dispose also has to reset GlobalVar.StartUp to a fresh DataStruc_StartUp_Resp, alongside clearing APPID and GUIDMMSS. Otherwise the next start's app, which may have no settings, could run on the previous app's start-up data. That would probably include whether the start asks for a login at all. The two smart-home fixtures get the same reset. Their Start methods swap the LoginAsync call for SignIn, passing through the user and password where they take them. In those fixtures sign-in comes after the tabs appear, so the doc comment there needs rewording.

After the change, each test still needs to confirm three things: the login page appears on start, signing in with the seeded credentials closes it, and the tabbed page then reaches two children. The profile assertions after that, such as HomeCity being "Kluang", should pass exactly as before. The timing edge case is the login page closing before or after the tabs fill. Waiting on both conditions handles either order.